The grid-drawing loops name their loop bound after a single axis (`x`, `y`) and the moving line position `ticks` in both loops. This makes them read backwards: the bound looks like the coordinate being drawn. The loops should be renamed so the names say what they hold. Drawing must stay exactly the same.

Each grid loop declares two doubles. In the vertical-line loop, `x` holds the right edge (Area.x + Area.w) and `ticks` holds the current line position, starting at Area.x + gridSize and stepping by gridSize while below the right edge. The horizontal loop has the same shape, with `y` holding the bottom edge (Area.y + Area.h). So the name that reads like the moving coordinate is really the fixed limit, and `ticks` is used for both axes. I'll rename the limits to `right` and `bottom` and the running values to `gridX` and `gridY`. The same edge names appear in the other grid-drawing code being tidied alongside this, where the old `startx`/`starty` bounds become `right`/`bottom`.

I'm keeping both declarations inside the for header instead of pulling the bound out as a separate local. That keeps the change to renames only. The strict `<` comparison, the starting offset and the MoveTo/LineTo arguments (pen.Brush, thickness 2, zindex) all stay as they are. The existing comment's example still holds: with Area x 0, w 100 and gridSize 25, lines fall at 25, 50 and 75 but not at 100. A test could pin exactly that set of x positions, and the matching y positions, so it shows the output did not change.